The audio-file handling in this form carries a lot of noise that makes it hard to read and review. Strings get `.ToString()` called on them for no reason. Several combo-box branches declare a temporary index, set it to -1, then overwrite it on the next line. The same habits show up in the neighbouring form code. I'd like this cleaned up so the file-listing filter, the saved-selection restore and the .opus warning read plainly. Behaviour must stay exactly as it is today: which files get listed, which entry ends up selected, and what messages are shown.

The form's file-listing code filters candidate audio files in two loops, one for each extension. The second loop uses the "*.wav" pattern. Each loop checks `Path.GetFileNameWithoutExtension(filename).ToString().IndexOf(".opus") < 0`, the same check for ".wav", a length under 110, and a regex match against `validPattern`. `Path.GetFileNameWithoutExtension` already returns a string, so the `.ToString()` there does nothing. The same redundant call appears in the open-file dialog check, which rejects names containing ".opus" or ".wav" before the extension. It also appears where `isopusfile` is computed from `Name()`, and in the warning text built from `shortname`, which is already a string.

In the selection-changed handling, each slot follows the same pattern: Locator, Acknowledgement, Location, Walk, Clearance and Countdown. If the dictionary `audiofiless_` has no entry for the slot, the full path of the selected `FileInfo_FileName` is added. Otherwise the code declares `int idx = -1` and assigns it `cb.FindStringExact(Path.GetFileName(...))`. In some branches blank lines sit in between. It then sets `cb.SelectedIndex = idx`. The -1 initialiser is never read. It only makes the -1 case look like it comes from the initialiser rather than from `FindStringExact`, which can mislead. I'll assign `cb.SelectedIndex` straight from the `FindStringExact` call. The comment on the Locator branch already explains that a missing name gives -1 and clears the selection, so it stays, placed directly above the new single line.

I considered going further. The six branches could be folded into one lookup from combo-box name to dictionary key. That would be a real restructuring, though, and it would change how each branch is checked against `cb.Name`, which is riskier than this task calls for. This pass stays mechanical: drop the no-op conversions and the dead temporaries, leave the conditions and their order alone. The whitespace irregularities in the Clearance and Countdown branches are cosmetic, and I'll leave them as they are.

Edge cases need checking. `Path.GetFileNameWithoutExtension` can return null for a null input. In that case the old `.ToString()` would already have thrown, and the direct `.IndexOf` throws the same way. Paths coming from `Directory.GetFiles` or the dialog are non-null anyway, so nothing changes. `Name()` on `FileInfo_FileName` probably returns a string. I should confirm that before dropping the `.ToString()` in the `EndsWith` call, because if it returned some other type, removing the call would change overload resolution. String concatenation with `shortname` gives the same text with or without `.ToString()`.

The same tidy-up belongs in the sibling forms. There, `SendCmd("ls").ToString()`, `ofd.FileName.ToString()`, `splitresult[1].ToString()`, the `(int)` cast on `ProgressPercentage`, and the `(Stream)` cast on a `MemoryStream` are all no-ops. Unused locals also go: `num_files`, `num_audio_files`, `temp`, and `audiodirname`. For `audiodirname`, the `Parsexml` call itself has to stay, because it probably has side effects. I'll verify that `SendCmd` returns a string before removing the call after it.

Since behaviour should not move, a test should pin down three things. First, the listing filter: "tone.wav.opus" is excluded, "tone.opus" is included, and names of 110 characters or more are excluded. Second, the restore: a stored path whose file name is present selects that item, and one whose file is absent leaves `SelectedIndex` at -1. Third, choosing an .opus file still produces the same warning text.